Sums of cells taken over a budget or bank, within an index range and optionally by sign, count some money twice. A record that sums its grouped cash (trade debtors and creditors) also holds gross receipts and gross payments that repeat those amounts, so they end up in the total twice. The result-cell sums already leave these gross figures out, but this cell total does not, so the two kinds of sums disagree for such records. Make this sum skip them in the same way. Also put the comment describing the result-cell query back next to that query.

The result-cell query already excludes the duplicates through NOT_GROUPED_CASH. That clause drops budget data whose NodeType is in @gross (GrossReceipts, GrossPayments) when a sibling node under the same ParentNodeId has a type in @grouped. The other aggregate reads cells from the alias c. It filters by @budget, @bank, @excluded, the @from..@to index range and @sign, then groups by c."Index". It has no such check, so a record's gross receipts and payments are added on top of the grouped cash they repeat. That is the double count.

I cannot append NOT_GROUPED_CASH as it is, because it refers to bd."NodeType" and bd."ParentNodeId", and this query has no bd. Here the type is c."BudgetDataType" and the owning record is c."RecordNodeId". So I write the same logic against those columns. The gross cell is dropped when some Node whose ParentNodeId is the record has a type in @grouped. This probably matches the other clause, since budget data sits directly under its record, but I should confirm that the grouped nodes really are direct children of the record. If they are not, the EXISTS check would never fire. I am moving the long comment on result cells from above GROSS_CASH to above RESULT_CELLS, where it belongs. The comment on gross and grouped cash then describes only the constants under it.

The query now uses @gross and @grouped, so whatever code runs it has to bind both arrays. That probably means the same GROSS_CASH and grouped arrays that the result-cell call passes. The call site needs a look, because a missing parameter would make the query fail. A test should build a record that has a grouped-cash child and gross receipts and payments. It should check that this sum matches the result-cell sum, and that a record without grouped children keeps its gross cells. It should also cover the sign filter and the budget and bank filters.